During the selling day, the bottom menu no longer shows the collections buttons straight away. They sit on a separate row that the player reaches with a switch button. The farm-collections tests still expect the buttons to be visible right after opening for the day. They should follow the real flow so they keep checking the quests page.

Right now OpenCollection clicks BottomMenu's "Buttons_Collections/CollectionsButton" plus the page index and then reads the entries under the pane's grid. The quests test calls it right after OpenForTheDay. In the new layout the collections buttons belong to a row that is probably hidden until the player presses "ButtonsMenu/ButtonSwitch". The test therefore has to click that switch before opening the quests page, which is what a player does.

I'll keep the switch click in the test and out of OpenCollection. Other callers may already be on the collections row, and clicking the switch again there would likely toggle the row back. The doc comment should stop saying "bottom row" and refer to the collections row instead. The test still pins down six quest entries with "Sold 5" first, so it still proves the page opens through the real switch. I should still check that other callers of OpenCollection also reach the collections row first.